In this file, the order in which lots of a raw material are consumed depends on the shared work-method values LIFO and FEFO. Those same values are also used as pricing methods, for example "last price". A store's pricing setting can therefore change how lots are picked, or the reverse. Lot ordering should follow the lot work method only, so that pricing and lot consumption can be set independently.

There are two places in this file that build the lot sort string, near the top and again further down, and both switch on materialsByLots. A LIFO value gives store.LotOrder DESC. FEFO sorts by ISNULL(lots.EndDate,'2050-01-01') and then lots.EndDate ASC, so lots with no end date sort as if they expire on that fixed date. Anything else falls to LotOrder ASC. RawMaterialsByObjects.OperationID is always the first key, so each material's lots stay together. The trouble is that TWorkMethod.LIFO also means pricing behaviour in other code, such as the last-price update of goods.PriceIn. One enum member is carrying two unrelated meanings.

I'll point both Select Case blocks at lot-specific members, TWorkMethod.LotsLIFO and LotsFEFO. The ORDER BY strings and the Case Else ascending default stay exactly as they are, so only the thing that selects each branch changes. I could have added a second switch or a separate lot-method lookup here, but that would be more machinery than a rename of the case keys needs. Both blocks have to change together, or the two queries will pick lots differently. Other files that use these enum members are probably being moved to new names as well, and the enum definition still needs a look to confirm the members exist. A test should check the sort string produced for each lot method, including that an undated lot sorts as 2050-01-01 under FEFO, and that a pricing-only method falls back to LotOrder ASC.